The dictionary list model cannot give its own title without callers digging into its entity description. It also offers no way to look up a record by its link that must also meet an extra condition. Callers such as protocol and grid code need both: the dictionary's title, and a record matched by link plus a further filter.

Today the abstract dictionary model exposes `IsClosed` and `AdditionalTitle`, but no title of its own. Callers probably reach through `EntityDescription` themselves, and that can be null before the list is loaded. I'll add a read-only `Title` that returns `EntityDescription?.Title`, so it yields null rather than throwing when nothing is loaded yet.

For lookups, the existing method finds a record by link. It resolves the key column with `GetKeyColumn`, then scans the rows, skipping deleted ones and comparing string forms. It can't take an extra condition.

I'll add an overload that takes a filter string. It builds a `DataTable.Select` expression of the form "[key] = link" and appends the filter, which is expected to begin with " AND "; a null filter is treated as empty. It returns the first match or null. It keeps the same null guards for a missing table or key column.

Using Select rather than the LINQ scan lets callers write conditions in the DataTable expression syntax. Select skips deleted rows by default. Because the link is an int, the comparison is numeric, unlike the string comparison in the existing method. Probably that matters only if the key column isn't numeric, so it still needs a look.

A test should pin down that a row matching the link but failing the filter gives null. It should also check that a null filter behaves like no condition, and that `Title` is null before the list is loaded.